Batch stopping and starting of combination (bundle) products writes the Deleted flag the wrong way round. Stopping a batch of bundle templates currently clears the mark, and starting them sets it. Stopped records are treated as deleted elsewhere, so stop should set Deleted to 1 and start should put it back to 0. A test should also lock this behaviour in.

In the combination product domain service, CombinationProductBatchStop throws a NullReferenceException when ids is missing and otherwise calls CombinationProductBatchChange(ids, 0). CombinationProductBatchStart does the same check and passes 1. The comment beside stop claims that stop writes 0 and start writes 1, so the code matches the comment. But that is backwards from how a stopped record is marked elsewhere, where Deleted = 1 means stopped. The fix is to swap the two values: stop passes 1 and start passes 0. I'll also rewrite the comment so it doesn't argue for the old mapping. I could change CombinationProductBatchChange to invert the value itself, but that would hide the meaning from callers. Passing the intended Deleted value directly from each entry point is clearer.

For the test, I'm adding it next to the existing StypePmPrice batch test. It uses the same Noting interceptor proxied as IDbContextFactory, with one recorder for stop and a separate one for start, both called with id "3". The recorded parameters should show 1 and not 0 for stop, and 0 and not 1 for start. Checking that the wrong value is absent as well catches a swap in either direction.